In the payment-provider window, an account that is still stored for a bank module but that the bank no longer reports has to be linkable to one the bank does report. The user should only be offered the accounts the bank currently reports. If duplicate transactions already carry payments, these should be shown first, and cancelling must change nothing. Confirming should move the old account's transactions, outgoing payments and log entries to the chosen account, delete the old account, and save the module straight away. Today, account edits that report every property as changed at once are not saved.

The save path relies on `DeltaList<T>` to know what to write. Right now it records a loaded item as modified only in `OnListChanged`, and only when the event is `ListChangedType.ItemChanged` with an index inside the list. Items added since loading go into `AddedItemsList`. Removed loaded items are queued for deletion. Everything else counts as unchanged.

The gap is an item that raises `PropertyChanged` with an empty or null property name, meaning "everything changed". `BindingList` does not turn that into an `ItemChanged` for the item. It reports that the whole list changed, so `OnListChanged` ignores it. An account whose data is replaced that way during linking is then never written when the module is saved. It only looks right in memory.

I could handle the reset case inside `OnListChanged`, but a reset does not say which item changed. Marking every loaded item as modified would rewrite rows nobody touched. Instead I watch the items directly. The constructor subscribes to every item copied in, `InsertItem` subscribes new ones, and `RemoveItem` unsubscribes. The handler only acts on an empty property name, because named changes already arrive as `ItemChanged` through the list. Subscribing always removes the handler first, so an item can never be hooked twice. The old "not added and not yet modified" check moves into one helper that both paths call. That keeps added items out of the modified set and avoids duplicates there.

I also need a test for the link feature end to end, so I'm adding a WinForms-driven test beside the existing ones. A fake connection answers the queries. The user is an admin, and module 4 is the EBICS module whose stored settings report a single account. The accounts are 7 (the reported IBAN, "Girokonto") and 8 ("Altes Konto", no longer reported). A duplicate-check flag can be toggled, and one joined row stands for a duplicate transaction with a payment. `prireTec.DB.DatabaseConnectionFactory` returns a substitute so reading the vault on save finds nothing. The message service is faked to pick the first command, which is "Verknüpfen".

An `Application.Idle` handler drives the dialogs. In `KontoauswahlForm` it records what `dlvAccounts` offers, picks the first entry and presses OK. In `DoppelteTransaktionenForm` it counts the rows in `dlvPayments` and cancels. In `ZahlungsanbieterForm` it selects the first provider, selects the second row of `dlvKonten` (account 8) and clicks `btnVerknuepfen`. The first run has duplicates, the second has none, and then the form closes. `DoEvents` raises Idle again while the handler is still running, so an `imLauf` guard stops it re-entering. The `finally` block restores the connection factories and refreshes `KontoRepository` through reflection against an empty fake, so cached accounts don't leak into other tests.

The test has to pin down the following. There are exactly two link attempts. Only "Girokonto" is offered, and the duplicate dialog shows one payment row. Exactly one move statement runs, from 8 to 7, so the cancelled run moved nothing. Account 8 is deleted. The message service sees only `ShowCustomMessage` calls, so no error box appears along the way.